The generated UI event-listener systems for command entities stop compiling once a second type named IdComponent becomes visible in the TalmeRa.SurvivalCity.Unity.UI namespace. The bare name is now ambiguous or binds to the wrong type. These handlers need to refer unambiguously to the command-side Id component, so the UI assembly builds again and listeners keep getting the same command id values as before.

In the instant-building-repair request listener, Group_OnEntityAdded and Group_OnEntityRemoved declare an `IdComponent` local and cast the incoming `component` to `IdComponent` when it is not a RequestResourcesForInstantBuildingRepairCommandComponent. If the changed component is the command component, they read `entity.id` instead. That unqualified name is resolved through the usings and the enclosing namespace. Another IdComponent probably now collides with the command-context one, so the cast can fail to compile or, worse, target a type that never matches. If it targeted the wrong type, the removal case would get a null id precisely when the Id is what was removed. I will spell out `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` at each use.

A using alias would be shorter. But these files follow a generated per-command pattern, and the same fully qualified edit has to be applied consistently across every sibling listener: swap survivors, lose night, the Facebook connect, disconnect and switch-account listeners, and the rest. So I keep the fix local to each handler and do not change the usings. The control flow stays exactly as it is. A test should remove the Id from a command entity carrying the repair command and check that listeners still receive the removed id's value.